Cancelling a space calibration after it has cleared the controllers' rotation offsets leaves them cleared. If the run is cancelled while it waits to settle or later, the controllers keep zero rotation offsets instead of the user's previous ones. Cancellation should still surface to the caller, but the saved offsets must be put back first.

Today RunAsync in SpaceCalibrationService saves the current pose, sends a zeroed-rotation pose, then reports Settling and waits on DelayAsync(SettleDelay, cancellationToken). The explicit failure paths (sampling, computing, applying) each call RestoreAsync(saved, …). A cancellation is different: it throws OperationCanceledException out of the delay or a later await, skips every restore, and leaves the zeroed offsets on the device. I plan to wrap everything after zeroing in a try and restore the saved pose when cancellation escapes, then rethrow. That is better than adding checks at each await, because any later step can be cancelled too. The restore itself probably must not use the already-cancelled token, or it would throw before sending.

The test starts the fake calibration scene and passes a progress reporter that cancels the token source when it sees Settling. It expects an OperationCanceledException or a subclass, because the delay may throw TaskCanceledException. Then it checks that the driver's pose equals the saved one.